Fetching the free-forming ghost colour requires casting Config.ColorParams to DentalConfig.ColorProvider. The lookup should work through whatever colour-parameter type the configuration exposes, without the cast, so a different or substituted provider can be used without the ghost-colour setup failing.

Right now the ghost set-up already calls GetFreeformRenderMaterial directly on Config.ColorParams. For the diffuse colour, though, it casts ColorParams to DentalConfig.ColorProvider to reach GetColor("FreeFormingGhost", ghostinColor), with Color.Red as the fallback. That cast ties this processor to one concrete class. It would throw an invalid-cast exception if ColorParams ever held any other implementation, for example a test double.

I want to call GetColor straight on ColorParams, the same way the render-material call already works. That only compiles if the declared type of ColorParams exposes GetColor with the same (string, Color) signature. So that type's definition and every implementer probably need updating in other files, and I should search for other casts of ColorParams that can go too. A test should set up a non-DentalConfig provider and check that the ghost gets the configured "FreeFormingGhost" colour, or red when none is set. Opacity 0.3 and the hidden initial state stay as they are.